The skin saving code in player_skin.Save builds three JSON objects called json, json2 and json3. The names give no hint that one holds skins, one holds ranks and one holds the current selection, which makes the method hard to read and easy to mix up. Renaming them for clarity should leave the saved data exactly as it is.

Save builds one JSONClass of skin names per type and stores it under "skin". It builds a second, keyed by each element's full name with Get_Rank as an int, and stores it under "skin_rank". It builds a third from _selected, storing name_withoutPrefix per type, and keeps it under "skin_selected". The comments already warn that skins are stored without prefix while ranks use the full name, and that _selected is saved rather than selected. Numbered names like json2 and json3 make those distinctions easy to miss. I am naming the rank object json_rank and the selection object json_selected. The first one stays json because it maps straight to the "skin" key. Other files are getting the same kind of readability cleanup, such as renaming need2 to potion_need.

This is purely a rename of locals. The keys written into player.ins.json, the loops, and the values stay the same, so saved files keep their format and Load needs no change. A useful test saves a known skin set and checks that the "skin", "skin_rank" and "skin_selected" output is identical byte for byte to the output before the rename.